The calendar and diagram tests each carry their own copy of a timer-based helper that presses the button of a file dialog while an action runs. This is needed because Mono's file dialogs ignore a DialogResult set from outside. The two copies have drifted. The calendar one finds the button by its text and matches any open form with the caption. The diagram one also types in a file name. I want a single shared way for tests to accept a file dialog, optionally with a file name filled in.

In CalendarTests, Pressing starts a 50 ms timer. Each tick scans Application.OpenForms for forms whose Text equals the caption, stops the timer, and clicks the Button whose text matches the label it was given ("Save" or "Open"). The timer is only disposed after the action returns normally, so an exception leaves it running. DiagramTests has SavingAs, which does nearly the same thing. It restricts the match to modal forms, types DiagramFile into the dropdown-style ComboBox, clicks the dialog's AcceptButton, and disposes the timer in a Finally. SavingAs is the sturdier of the two.

I'll put one Accepting(caption, action, optional fileName) into TestHelpers, modeled on SavingAs. Matching on AcceptButton instead of button text means callers no longer pass "Save" or "Open", and it doesn't depend on localized labels. Requiring Modal keeps it from grabbing some non-dialog form that happens to share the title. The file name is typed in only when one is given. The calendar tests rely on a file name already set, for example through XtraOpenFileDialog1.FileName, so they pass nothing. The Try/Finally guarantees the timer goes away even if the action throws.

One behavioural difference: Pressing stopped the timer after the first match, while the shared helper keeps ticking until the action returns. A second dialog with the same caption would therefore also be accepted. That seems right for tests, but it's worth keeping in mind. Both calendar call sites and both diagram call sites switch over, and the two private helpers go away. The existing tests should still pin it down. Closing with Yes must save and dispose the form. Setting the default calendar must open the saved file. Saving a diagram must clear HasChanges.